The AsyncMessageResult members are being renamed from all-caps YES to Pascal-case Yes across the framework. This file still compares dialog answers against AsyncMessageResult.YES, so it will not build once the old name is gone. Its magenta-check prompts need to keep working unchanged.

In this file, two question dialogs pass ex.result == AsyncMessageResult.YES as the first argument to checkpinkForMagenta. In one call the second argument is false. In the other it is true, and that call goes through this. Both feed a continue callback. The enum member is being renamed to Yes, and matching comparisons in many other models and view models are being switched at the same time, including a != check in a Cms view model. The old name will therefore stop compiling here. I am changing only the member name, so each comparison keeps its meaning: a Yes answer still passes true and anything else passes false.

I considered keeping an alias such as YES alongside Yes in the enum. That would leave two spellings in use and would not finish the rename. A project-wide search for AsyncMessageResult.YES still needs to run to catch any file I haven't updated, including fully qualified uses. No behavioural test is needed beyond a clean build. A check that choosing Yes in these prompts still lets the magenta flow continue would confirm nothing moved.